In the level designer's objectives panel, clearing a numeric requirement field crashes the GUI code, because empty text cannot be parsed as an integer. An emptied field should count as zero, so designers can delete a value and type a new one without errors.

BuildTextLabelPairPinkIfNotZero draws a label and a TextField for an integer requirement, tinting it magenta when the value is non-zero. It strips non-digits from the text with StringUtils.ClearNonNumericInString and passes the result to int.Parse. When the designer clears the field, or types only non-numeric characters, the cleaned string is empty. int.Parse then throws inside the GUI pass, which breaks the layout. The doc comment even states that it throws.

I'll switch to int.TryParse with out val. On failure it sets val to 0, which is exactly the "empty means zero" behaviour I want, and I don't need an extra branch. A digits-only string that overflows int would also fall back to 0 instead of throwing. That is acceptable, though it silently resets the value, and I should check what ClearNonNumericInString does with a minus sign. The doc comment needs updating too. A test should confirm that empty or non-numeric input gives 0, that valid digits parse unchanged, and that no exception escapes.